The player-id registration code in PlayerData is hard to read. The field holding the in-flight registration request is called getplayerguid, which reads like a method rather than a stored request. The reply handler's parameter is misspelled "josn", and the parsed reply is called excdata. Rename these so the code reads clearly, with no change to how registration behaves.

GetPlayerGuid stores the caller's callback and builds a NetBase request to NetConfig.RegAdress. It adds userKey and channel, wires m_func to GetPlayerSucced, and sends it, keeping the request in the private field getplayerguid. GetPlayerSucced returns early when the reply starts with "-1". Otherwise it deserializes the reply, copies userId into m_Guid and calls SaveData. None of this is wrong. The problem is only the names. The field looks like a method name and doesn't follow the m_ prefix the other members use, so I'm calling it m_GuidRequest. The typo josn becomes json. excdata says nothing about what it holds, so it becomes reply.

I'm keeping this a pure rename. The request object, the "-1" check and the SaveData call all stay exactly as they are. The field is private, so its only uses should be inside this class, but I'll search the class for any other reference to getplayerguid before renaming. GetPlayerSucced is also private and is only bound through m_func, so renaming its parameter affects nothing outside. No test is needed beyond confirming the project still compiles. I'll also check that a "-1" reply still stores nothing, and that a normal reply still sets m_Guid from userId.